The QA report's constructor sets its name and description through an unqualified `StringTable` reference. Now that other files in the project change, that name may resolve to a different type or become ambiguous. The report should reliably show its own localized name and description and keep compiling.

In the QA report constructor, `m_Name` and `m_Description` read the `Brimeto_Vce_InSphere_Reports_QAReport_Name` and `_Description` entries from a bare `StringTable`. The name is resolved through the enclosing namespaces and the using directives. If another `StringTable` becomes visible from one of the other files changing alongside this one, the bare name probably turns ambiguous or binds to the wrong class, and the build breaks. A `using` alias could also solve it, but an alias still depends on every other import staying clean. Writing the fully qualified `global::Brimeto.Vce.InSphere.Reports.StringTable` leaves only one possible match and keeps the fix local to these two assignments.

I still need to check other files in this namespace for the same unqualified use, and confirm that the resource class really lives in `Brimeto.Vce.InSphere.Reports`. A test should construct the report and assert that both the name and the description match the localized resource strings.